The pop-up menu field in the main window is called `fvfc`. The name says nothing about what the field holds, and it doesn't follow the underscore convention the other private fields use, such as `_hotKeyForm`. Anyone reading the hover, close and left-bar slide logic has to work out that `fvfc` is the one live pop-up menu. I'd like the field renamed so its purpose is obvious and it matches the naming convention. Behaviour must stay exactly the same: opening on hover, closing from buttons, locking and the left bar staying out. The tests that reach the field by name must keep working.

Right now the form keeps a single `FancyVerticalFlowControl` in `fvfc`. The MouseEnter handler for a menu label disposes any existing instance and builds a new one 2 px to the right of the label. It caps the height so the menu ends 50 px above the form bottom, brings it to the front, colours it and locks it. MouseLeave unlocks it. The close-variant buttons dispose it to shut the menu. The left-bar animation checks whether the control exists and isn't disposed to decide whether to keep stepping out by 25. All of that is correct. The only problem is the cryptic, off-convention name, which hides the fact that this field is "the currently open pop-up menu".

I'll rename it to `_popUpMenu`. That matches `_hotKeyForm` and the existing helper names like `_CreatePopUpListNoCloseButton`. I'm not wrapping it in a property or restructuring the lifecycle, because that would risk changing behaviour in a change meant to be purely about naming. I'll also update the comment that mentions disposing `fvfc` so it doesn't go stale.

In the left-bar check I'll swap `fvfc is object` for `_popUpMenu != null`. It's an equivalent null test that reads more plainly, and the precedence stays the same: the `&&` binds tighter than the `||`, so the bar stays out when the cursor X is under the bar width, or when a pop-up exists and isn't disposed. Note that MouseLeave calls `SetLocked` without a null check. That is unchanged and relies on MouseEnter having run first.

Other places that depend on the name are a concern. The tests read the field by reflection using the string "fvfc", so that lookup has to change to "_popUpMenu" or it fails at runtime rather than compile time. I should search the project for any other string-based or designer references to the old name. The existing test that invokes OnMouseEnter on a label and collects the pop-up's child controls is the right guard. It should keep passing after the rename, which confirms the reflection lookup finds the field and the menu still opens on hover.